The main window's geo panel is reached under two unrelated names in different parts of the code: a plain `geoPanel` in some places and an unclear `fXl` in others. Readers cannot tell whether these are the same panel. We want one clearly named field used everywhere, so every reload, drawing preview and proposal update plainly goes to the same panel.

In this file, the interactive perimeter-drawing loop calls `geoPanel?.Reload()` when the user cancels. It calls `geoPanel?.ShowDrawing(draft, glasses)` after a corner is added or undone, and a separate method reloads again after the property link commits. Other parts of `MainWindow` use `fXl?.Reload()` instead. The refresh handler even copies `fXl` into a local named `geoPanel`. The two names are probably the same panel instance, but nothing in the code says so. I plan one underscore-prefixed private field, `_geoPanel`, and a plain rename at every use site. That is better than adding a property or keeping one of the old names, because the field convention matches `_dockManager`. It also leaves behaviour alone: every call keeps its form, null-conditional or not, and runs at the same point.

The declaration, the place where `CreateGeoPanel()` assigns it, and `GeoPanelControl` all have to follow. Any remaining use of either old name still needs a look. In the refresh handler, the null check is done on a local, but `Reload` is then called on the field. That deserves a glance for nullable warnings. A build plus a quick check that cancel, undo and commit still refresh the panel covers it.